The shared base class for event-driven scripts and its companion listener component have opaque names (T151, T78). That makes the pickup script and its many sibling scripts hard to read and maintain. Both types should carry descriptive names, and every script that uses them should keep working unchanged.

Today the pickup class T13 derives from T151. In InitEvents it looks up a T78 component on its GameObject, adds one if none is there, and then subscribes HandleDisable and HandleEnable to that component's OnDisableExecuted and OnEnableExecuted events. The behaviour is fine. The problem is the names: T151 is plainly the base that defines InitEvents, and T78 is the listener that raises the Unity lifecycle events, yet neither name says so.

I'm renaming them to EventsController and EventsControllerListener. I'm not adding aliases or wrapper types, because a clean rename keeps one name per concept. That means every subclass must switch its base type and its GetComponent and AddComponent calls together, including T41, T44, T35, T40, T46, T143, T112, T132, T139, T134, DrawerAttr and TryAgainButtonAttr, and the class being renamed to PlayerHitReceiver. The event member names stay the same, so the subscriptions don't change.

One thing still needs a look: whether scene or prefab references to the listener survive the class rename, since that probably depends on how Unity maps the script to its file. A test should check that the pickup still receives its enable and disable callbacks.